The Loja.Carga BV services, including the Multimidia domain service, carry many `using` directives for namespaces they do not use. These directives tie the project to other modules for no reason and can stop the build if those namespaces are unavailable. The code should compile with only the imports it actually needs.

Right now `MultimidiaDomainService` imports `Beltaro.Business.Tools.BusinessTransaction`, `Beltaro.Framework.Autorizacao.BM`, `Beltaro.Tools.TransactionMessage.Entity` and `.Interface`, and `Beltaro.Operacional.BM.AccessControlBinding`. As far as I can tell, the file's body does not use any of them. What it relies on comes from `Beltaro.Data`, `Beltaro.Operacional.BM`, `Beltaro.Tools`, `Beltaro.Administrativo.BM` and the System namespaces, so I keep those. The other BV services in the project have the same leftover imports, and I am cleaning them up together. I could add references back to the assemblies behind these namespaces, but that would keep dependencies nothing needs. Dropping the directives is the smaller fix.

The risk lies in what a `using` brings in besides type names. I need to check each file for extension methods, attributes, or an ambiguous type name that one of the removed namespaces was quietly supplying. A missing extension method shows up only as a compile error, and a name that now resolves to a different type would only show up by checking behaviour. Elsewhere, the dictionary lookups assigned to `TempValue` need explicit `(string)` casts now. The test is a clean build of the project, and the domain services should expose the same operations as before.